The license-type and system-error-processor enumerations now call their empty default value None instead of Unknown, so the data context no longer builds. It should compare against the new default names and keep its behavior the same.

The data context checks the default value of an enum in two places. At startup it reads CoreConnection.Default.ProcessLicenseType and calls _coreClient.GetProcessLicense(license, 10000) only when the type is not the empty default. In the error log, a new SystemError is merged into the last entry only when that entry has the same ContextName and its Processed is still the empty default. Otherwise the error is added as a new entry. Both places compare against Unknown, which no longer exists now that the default member is called None. JobItem already describes its License as taken when its RequiredLicenseType is "other than None".

I only swap the member name. I keep both conditions as they are so the behavior does not change. The comment above the merge check still says "Processed is Unknown" and probably needs a look. I should also search the rest of the project for any remaining Unknown references on these two enums, and check whether any stored or serialized values depend on the old member names.

A test should cover the merge rules. An error with the same context should merge while the last entry's Processed is None. A new entry should start when the context differs, or when Processed has any value other than None.